In the count review screen, the code that builds each row has local variables whose names do not match what they hold. The variable named `location` holds the item code. The one named `code` shows the expected-at-count quantity. The badge named `expected` actually shows the "Moved" value. The comment about the shared column also calls that badge "expected". Anyone reading or editing this layout is misled about which control is which. Rename these controls and fix the comment so that each name describes what it displays. Runtime behaviour must stay exactly the same.

The row builder in this view makes a grid. Column 0 holds a stacked panel with the bold item name, bound to "L.Name", and a small text bound to "Code". Column 1 holds a bold centred text bound to "L.ExpectedAtCount". Column 2 holds a rounded Border with the "DueBg" background. The Border is visible when "HasMoved" is true, and its inner text is bound to "Moved" with the "Due" foreground. The local names are off by one: the Code text is called `location`, the ExpectedAtCount text is called `code`, and the moved badge and its text are called `expected` and `expectedText`. The comment on the placeholder says column 2 is shared "with the expected badge". Judging by the bindings, the names were probably left behind when the columns changed.

I only plan to rename. The new names are `codeText`, `expectedAtCount`, `movedBadge` and `movedText`, and the comment will say "moved badge". I could pull these pieces into small builder methods like `BuildPlaceholder` and `BuildCounter`. That would be a larger change for no behaviour gain, so I am leaving the structure alone. The bindings, classes, resources, margins, grid columns and the order in which children are added to `grid` all stay as they are, so the visual tree is unchanged.

The renames must be complete. `code` in particular is a short name that could easily be missed on a `Grid.SetColumn` or `Bind` call, which would then refer to the wrong control or fail to compile. I will check that each old identifier is gone from this method. The `BuildPlaceholder(2, "HasMoved")` call stays next to the badge, and the comment still says exactly one of the two is visible.

The companion cleanup in `CountReviewView` renames `PhotoItemsPanel`, `PhotoItemTemplate` and `BuildPhotoItem` to names about unknown barcodes, so the unknown-barcode list reads correctly too. Its ItemsControl must point at the renamed panel and builder. A test only needs to confirm that nothing changes: a row still shows the name, the code, and the expected count in column 1. Column 2 should show the moved badge with the Moved text when HasMoved is true and the placeholder otherwise.